Saving an employee/person whose EmployeeID does not exist should fail with a "record not found" error and leave the Person table untouched. Today this case is not pinned down, so a save could quietly create an orphan person row or slip through without any error.

The existing test checks the missing-record paths for GetPerson, GetEmployee and DeleteEmployee with an ID of -1. It does not check SaveEmployeePerson for an EmployeeID that is not in the database. A combined save like this probably writes the Person row first and then touches the employee. If the employee update finds no row, the person row can stay behind, or the call can return without complaint. I want SaveEmployeePerson to throw AException with ERR_RECORD_NOT_FOUND, and I want nothing written under that surname. The save path still needs a look to confirm that it checks the employee first or rolls back.

For the test, I start from GetNewEmployeePerson, set EmployeeID to int.MaxValue and give it a surname from Db.UniqueKey, so I can look it up afterwards. Then I assert two things: the exception's MessageCode is ERR_RECORD_NOT_FOUND, and selecting PersonID from [ralraTro].[Person] for that surname returns null.